Mail entry rows in the battle log get reused, and a reused row can show stale state from its earlier use. After a row once showed a battle with an unknown league, the league icon stays hidden. Stars hidden for a low-star result stay hidden for a later three-star battle. The previous opponent's secretary icon lingers when the new secretary can't be found. Each row should reflect only its current battle.

Widget_MailEntry's setup writes visual state one way only. In the league switch, only the default case touches leagueIcon's active flag, and it sets it to false, so nothing shows the icon again. The star switch only lowers alpha on starLeft, starRight and starCenter, and its comment admits it assumes every star starts visible. The secretary lookup tries CharacterDatabase.instance, then takenokoInstance, and assigns enemySecretary.sprite2D only on a hit, so a double miss keeps the old sprite. On a fresh row this works. On a reused row it leaks.

I could add SetActive(true) to every named league case, but resetting before the switch is smaller and also covers leagues added later. So I activate leagueIcon before the switch and let default hide it. I set all three star alphas to 1 before the star switch, and I add an else branch that nulls sprite2D when both lookups fail. The comments describing the old leaky behaviour need updating. A test should fill one row twice, first with Wood and zero stars, then with Gold, three stars and an unknown secretary. It should check that all three star alphas are 1, that leagueIcon is active, and that the secretary sprite is null.